The Italian-language test of the validator's messages only checks that some error contains the fragment "è necessario quando". It never checks that a whole message is translated, with the setting named and its values filled in. I want it to pin one complete Italian message, so a wrong placeholder or a missing setting path fails the test.

The test switches the language to "it" and opens a new project. It clones the project XML, removes configuratore/setup/ethernet/lan/addressip, runs svm.Validate through _fixture.Validated, and uses Assert.Contains on a fragment of the single error's ItemValidityDescription. That proves the Italian template is used. It does not prove the setting path or the values are substituted correctly. It also depends on the new project's LAN setup staying in the state that triggers the "required when" rule, which is probably fragile.

A range check is the better case. I set configuratore/setup/keyobjects/ko1/sysaddress to "3199". The error should then carry the path, the bad value and the bounds, and I can compare the full text exactly: "configuratore/setup/keyobjects/ko1/sysaddress vale 3199, deve stare tra 1 e 255". Single() still requires exactly one error, so the new project must be otherwise valid, and I still need to confirm that. The project from guiMaster_NewProjectRequested must also contain ko1/sysaddress.